In the control that draws the list of layers or frames, the loop variable for each row is called `len`, but it holds the image index, not a length. That misleads anyone reading or changing the drawing code. Rename it so the name says what it holds, and keep the drawn output exactly as it is now.

The drawing loop runs `i` from 0 to `ItemsShown`, adds `vScrollBar1.Value`, and stores the result in `len`. That value is the document image index for the row. It is checked against `m_doc.Images.Count` and skipped if it is out of range. It is then passed to `GetName`, `GetWidth`, `GetHeight`, `GetFrameDelayMS` and `GetBitmapResized`, tested against `SelectedImageIndices`, and printed after "Layer" or "Frame" in the label. Nothing about it is a length. The name reads as if the value were compared with the count in some size sense, which makes the bounds check look odd. I'm renaming it to `index`.

This is a pure rename, done alongside similar naming cleanups in other files. The comparison with `Count`, the format string, the thumbnail size and the selection colour all stay exactly as they are. I'm not replacing the loop with a direct loop over the visible image range, because that would also change the skip logic and go beyond a cleanup. The main risk is missing a use, so I'll replace every reference in this block and make sure it still compiles. A regression check would show the same labels and selection highlighting before and after, including when scrolled near the end of the list.